Images can only be loaded into this image class from a file path or from a byte array. Callers who hold a Stream must copy it to bytes themselves, and when a stream carries an image partway through, there is no way to say "read from here" rather than from the start. Loading from a stream should work directly: from the current position when the caller asks for it, otherwise from the start. Two read settings, the read module and the render resolution, also need to be kept on the image so they can be consulted at load time.

The image class today loads raw data through SetDataUnmanaged, which takes a byte array and XReadOptions and begins by calling Clear(). There is no stream entry point, so each caller has to buffer the stream itself and decide where reading starts. I want a single internal method that takes the Stream, the options and a fromCurrentPosition flag. When the flag is false and the stream can seek, it rewinds Position to 0. It then copies everything from the current position into a MemoryStream and passes the resulting array to SetDataUnmanaged. Routing through the byte-array path keeps one place that does Clear() and parses the data, rather than writing a second native-backed stream reader. Edge cases: a stream that cannot seek is read from wherever it stands even when the flag is false, and the caller's stream is left at its end afterward, which the caller probably needs to allow for.

Alongside this I add the fields mReadModule (ReadModuleType) and mRenderResolution (double) next to mReadOptions, so the chosen module and resolution are stored on the image. The code that fills and reads these fields, and the public callers of the new method, live elsewhere and still need a look. Tests should load the same image from a seekable stream positioned mid-way, once with fromCurrentPosition true and once with it false. They should also cover a non-seekable stream.